When this panel closes, any guardian that is still picked as the first or second selection keeps its display slot filled in the guardian box. It also stays marked as a material in use. Closing should reset both display slots and release the material mark for each picked guardian, so the box shows no stale selections.

Right now the close path captures `g` (falling back to `sub_target`), nulls both `target` and `sub_target`, and calls `Hide()`. Only after that does it check `target != null` and `sub_target != null` before calling `SetDisplayFirstGuardian(null)` and `SetDisplaySecondGuardian(null)`. Both fields are already null by then, so those resets never run. The comment claims the remove handlers clear the displays. That doesn't happen on this path, and nothing here ever calls `SetUseMatarialGuardian(..., false)`, so the material flag stays set.

I'll move the checks ahead of the clearing. For each non-null pick, I clear its display slot and call `SetUseMatarialGuardian` with false while the reference is still valid. After that I null the fields and call `Hide()`. Reading the fields before nulling them is simpler than adding more captured locals. The later code that uses `g` doesn't change. A test should pick one guardian, then pick both, then close. It should check that each affected slot is empty and each picked guardian is no longer flagged as material. It should also confirm that closing with nothing picked makes no box calls.